In the test host, GUI colour set by one frame's OnGUI carries over into the next frame. A script that tints a label red and never resets it leaves everything red afterward. Each frame's OnGUI should start with the colour opaque white, as Unity does, so tests behave deterministically.

Frame advances Time.time by 1/60 and clears GUI.drawn. Then it runs Start for new behaviours, Update, OnGUI, and finally a level load or a quit. It resets the list of drawn items but not GUI.color. So the colour from the last OnGUI call of one frame becomes the starting colour of the next. In Unity the colour is back to white at the start of each GUI pass. Scripts rely on that and often skip restoring the colour.

I set GUI.color to an opaque white Color(1,1,1,1) next to the GUI.drawn.Clear() call, before Start runs. Doing it in the same place keeps all the per-frame GUI resets together. It does not undo GUI changes made in Start or Update before OnGUI runs. I update the Frame comment to state the rule.

A test should have one OnGUI set red on the first frame and read GUI.color on the second frame, expecting white with alpha 1. Color probably needs a four-argument constructor, which is worth checking.